The helpers this file leans on for error info, search results, strings, string sets and list-index or conversion jobs have short, opaque names such as bwn, cfl, cat, bhh, bmw and azc, and the int array type is just called k. Reading code like dtsSR_makeCurrItemDisplay means looking up each callee to learn what it does, which makes review and changes slow and error-prone. Every one of these helpers, and the array type, should have a descriptive name that says what it does, with behaviour left exactly as it is.

Today this file builds and tears down error info, search results, file-convert jobs and report jobs by calling helpers whose names say nothing. dtsErrorInfo_destruct calls bwo and then bwn. The search-results destructor body is itself called cfl and calls azc, bnd and FreeResults. Making an item current is cas, and loading the current item's name/value strings into the set at +560 and the joined text at +604 is cat. The doc comments already describe these helpers, but a call site like bhs(text, 0) followed by bmu(set, text, '\t', 0) can't be read without opening each callee. The intent is plain from the bodies, so the fix is to name each helper after what its body does.

From the bodies: bwn resets the error info and bwo frees its buffers, so they become ClearErrorInfo and FreeErrorInfoBuffers. cfl becomes DestroySearchResults, cap becomes ReloadResultsState, cas becomes SetCurrentItem, cat becomes LoadDocInfoStrings, and cdt becomes ClearSelectedItems. For the DString helpers, azc frees the owned value, bhs cuts the length to n, bhh truncates and appends, bhi copies from another DString, and axo assigns from a wide buffer. Those become StringDestroy, StringTruncate, StringAssign, StringCopy and StringAssignWide. The string-set helpers become StringSetClear, StringSetLoad and StringSetJoin, and the property helpers become StringPropertyAssign and StringPropertyRefresh. csf becomes SetListIndexOutputToString, and the type k becomes IntArray.

I'm doing a pure rename, not wrapping the old names in new ones or adding aliases. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. Module1 is a partial class spread over many files, so every definition and call site has to change in one go. The compiler will report any call site I miss as an unknown member, which makes a consistent rename fairly safe.

The edge cases are name clashes and overloads. Two helpers in the string file, avu(DString*, sbyte*, int) and avw(DString*, int), both become StringAppend. Their parameter counts differ, so overload resolution stays unambiguous, but I still need to check that no other StringAppend in Module1 already has either signature. The same goes for StringAssign next to StringPropertyAssign and for the other new names: none may collide with an existing member of the partial class. The casts to k* in InitIntArray and the EmptyIntArray call site must become IntArray*. Comments that mention old names, such as the open-file counter note and the WinApi file functions note, need the new names too, or they will point at things that no longer exist.

Other files change along with this one. The string file holds the DString helpers. The results and jobs file calls cap, cat, bmw, bni and bnq, and the arrays file holds chw, cic and the k type. All of them must use the new names. Files I haven't opened still need a search for each old identifier before I consider the rename complete.

Because nothing is meant to behave differently, the test is that the project still builds and the existing behaviour holds. Destroying search results should still reset iCurrentDoc to -1. SetCurrentItem should still clear the +560 set when it moves to a new item. dtsSR_makeCurrItemDisplay should still yield the tab-joined name/value text in sDocDetails. Repeating those checks across the renamed paths, plus a search confirming none of the old short names remain as identifiers, shows the rename did not change behaviour.